The ChapterLoad scene setup (canvas group, three localized labels, animator, load icon) is copied by hand into several test classes. Each copy has to be kept in sync whenever ChapterLoad gains a field. Tests should build the loader scene from one shared place. This test should keep setting its own overlay strings on top.

Right now BuildChapterLoader in this test makes a CanvasGroup canvas and a ChapterLoad object. It sets canvasGrp, the titleLbl, subLbl and continueLbl Localize labels, anim and loadIcon by reflection through Set. Between the labels and anim, it fills in the chapter-title LocalizedStrings and clickToContinue. HintsDialogueTest, CheatCanvasTest and SerializerTest each carry nearly the same private copy, minus the strings. CheatCanvasTest even spells Localize as I2.Loc.Localize. I'll move the common wiring into the Rooms helper class as a static ChapterLoader() that returns the ChapterLoad, beside the other scene builders there.

This test still needs its overlay terms, so its BuildChapterLoader stays. It calls the shared builder and then sets the strings on the loader it gets back. Returning the component, rather than nothing, is what allows that. The other three tests can drop their copies and register a lambda calling the shared builder. Rooms needs a TMPro using for TextMeshProUGUI.

Behaviour shouldn't change. The existing chapter-load tests passing unchanged is what pins that down.